The zip-opening path keeps a second local copy of the chosen file's name only to print it in two debug messages. That copy is redundant and clutters the code. It should go, with the "Unzipping file" messages printing the same name as before.

When the chosen file's extension is "zip", the code declares localInputFilename from openFileDialogZipXml.FileName. It uses that local only in the two _debug>=2 console messages around the unzip call. Just above, the method already holds inputFilename, which it uses to build defaultSaveDir, the folder of the chosen file. So the extra local probably duplicates a value the method already has. This fits the wider tidy-up of redundant casts and unused locals elsewhere in the project. I will drop the local and print inputFilename directly. Reusing the existing variable is better than keeping two names for one path.

Before I do, I still need to confirm that inputFilename really comes from openFileDialogZipXml.FileName in this method. If it is taken from somewhere else, the messages would name a different file. The unzip call itself still reads from openFileDialogZipXml.OpenFile() into saveDir and does not change. A quick check with _debug set to at least 2 should show the full path of the selected zip in both the start and the finish message.